Compiler and analyzer warnings in the entity code are hiding real problems. In the sky/lighting class, the brightness helper has casts that do nothing, and the update step creates a local that is never read. Both should go, with lighting behaviour exactly as before.

GetColorBrightness turns each channel of the Color to double before weighting it by 0.2126, 0.7152 and 0.0722. The weights are already double literals, so each byte channel is widened to double anyway, and the explicit casts add nothing. I drop them and keep the outer (byte) cast on the sum. The arithmetic and the truncation stay the same. In Update, DarkestSkyColor is built as a CCColor4B from SkyColor with alpha 255 and then never used. Building it has no side effects, so removing it cannot change what GetSunAndSkyColor, updateSkyTimer or the sun brightness calculation do.

I'm making the same kind of cleanup across the other entity files: dead locals, doubled semicolons, redundant byte and int casts. That keeps the warning list short. I'm not changing any formula. A test can check that GetColorBrightness gives the same byte results as before for white, black and a few mixed colors.